When a member is saved in the church manager view window and no parent member table was supplied, the save fails with an exception. It should instead finish normally, leaving the parent-member fields as they were, so saving works whether or not a parent table exists.

After saving, the code clears dtChristOffering and then builds a DataView over this.dtParentChrist, filtered on the reloaded CM_SEQ, to refresh lgParentChrist and drParentChrist. The nearby comment says that with no parent table the view finds no rows and the fields keep their old values. That assumption is wrong. When dtParentChrist is null, the DataView constructor probably throws rather than returning an empty view, so the save path crashes instead of reaching the later step that switches the window to edit mode.

The fix is to build the view only when dtParentChrist is non-null and to keep the existing Count > 0 check inside that branch. I prefer a plain null guard to catching the exception because it states the intent directly. Both cases should keep the previous parent values: a missing table and a table with no matching row. The comment needs rewording to match. A test should save with a null parent table, confirm no exception, and confirm lgParentChrist and drParentChrist are unchanged. A second test with a matching row should confirm both fields update.